Pipe series and fitting products (bends, tees, reducers and the like) can't be edited properly in the tool today. Unlike radiators, they aren't treated as code-structure products, so their sizing by code structure isn't available. Their tube series, flexible pipes, equivalent lengths, zeta values and fitting parameters sit in attributes as arrays that the editor can't reach. These products need to be sized and edited like other code-structure products. Those five arrays should show up as editable lists when a product is read, and they should be written back when it is saved, so users can maintain fitting data without loss.

Right now PipeSeriesAndFittingsProduct derives straight from Product. The only thing it adds is a list of classes that need a later Revit application version than the minimum. So it gets none of the code-structure handling that RadiatorsProduct gets from CodeStructProduct. It also has no typed view of its own array attributes: TubeSeries, FlexiblePipe, EquivalentLength, Zeta_Value and FittingParameters. To edit those, a user would have to reach into raw attribute values, and the editor has nothing to bind to.

My plan is to move the class onto CodeStructProduct and give it five list properties, one per attribute, each starting as an empty list. I'll follow the pattern RadiatorsProduct already uses. Its thermal outputs, water volumes and effective areas are arrays in attributes that get edited as lists, which is the same situation here. I'll build attribute names through CommonUtils.GetName over the QbaseInternalAttributeID members, like the other products do, rather than writing the strings by hand, so a renamed identifier fails to compile instead of silently missing. I also looked at adding get/set accessors that convert on every call. I'm rejecting that: the editor needs a list it can mutate in place, so loading once after read and flushing once before save is simpler and predictable.

Order matters in the overrides. In ProductUpdateAfterRead I'll call base first, so the attribute collection is populated before I fill each list with GetAttributeItems. In ProductUpdateBeforeSave it runs the other way. I'll write the lists into the attributes first and call base.ProductUpdateBeforeSave last, so whatever base does, probably updating main attributes and serialising, sees the current arrays. A small private Write helper passes null to SetAttributeItems when a list is null or empty. That way an empty list clears the attribute instead of storing an empty array, and a list set to null by a caller doesn't throw.

One edge case is a product that lacks one of these attributes entirely. I need to check what GetAttributeItems returns then. If it returns null, the property would stop being non-null after the read. The Write helper tolerates that, but UI binding might not, so I may need to coalesce to an empty list. I also still need to check that CodeStructProduct's sizing modes default sensibly for fittings, since RadiatorsProduct overrides SizingModes with rectangles first. Anywhere that constructs or type-switches on these products, such as factories mapping class ids to product types and the editing views, probably needs a look so the code-structure UI and the new lists are wired up. The element types TubeSeries, FlexiblePipe, EquivalentLength, ZetaValue and FittingParameters have to exist in the OverridedMagiQpd models.

Tests should cover a round trip: read a product with each array populated, change the lists, save, read again, and check that the values come back intact. They should also check that emptying a list and saving removes the attribute value rather than leaving stale data. A product missing the attributes should load without throwing, and the existing version-filtered class list should behave as it did before.